Battle notices do not work. The notice panel does not know which floating notice to spawn, and the floating notice lacks its own behaviour and movement tween. So showing a notice during battle fails or shows nothing. Notices should appear and float up as intended.

Scene setup registers prefabs one by one. Head parts get a TweenAlpha, and BattlePanel and GuidBattlePanel share BattlePanelParts. Nothing is registered for BattleNoticePanel or BattleNotice2Panel. The notice panel's upNoticePrefab field is therefore probably left null, and the floating notice comes up without its script or a TweenPosition. The notice code has nothing to instantiate or animate, so it throws or does nothing.

I register BattleNoticePanel with a setup callback that assigns upNoticePrefab from Resources.Load("BattleNotice2Panel"). That fills the reference the way an inspector link would, instead of changing the script to load it at use time. BattleNotice2Panel goes through the overload that takes component names, adding its own BattleNotice2Panel script and TweenPosition. The callback calls GetComponent<BattleNoticePanel>(), which assumes that script is already on that object. I still need to check how it gets there. A missing resource would leave the field null again. A test should show a notice and check that the spawned object carries both components. It should also check that Engine.Exceptions, which now counts exceptions from invoked methods, stays empty.